After a user changes their login password and gets sent back to the login screen, the password field is still pre-filled with the old remembered password. The login then fails, or it looks confusing. The stale saved password should be discarded so the user types the new one.

Today OnInit reads UserName, IsRememberPwd and IsAutoLogin from LocalConfig. If remember-password is set, it fills Password from Consts.LOGIN_PWD. Only afterwards does it compute pwdModified from DeliverContext.Info matching Consts.Deliver_PwdModify, and it uses that flag only to skip auto-login. So after a password change the skip works, but the stored value is still the old password and it still lands in the field. The new ModifyPwdViewModel submits the change through W107PasswordModifyApiClient, so the saved value goes stale at exactly that point.

I'll compute pwdModified first. When it is true, I'll delete the LOGIN_PWD key before anything reads it. This is better than just not filling the field, because it also removes the old password from disk, so a later start doesn't bring it back. The remember and auto-login flags stay as they are. A test should check that after a password change the field is empty, the key is gone, and no auto-login happens.